In the timeline view, the member that clip-drag collision handling uses to show toasts and refresh the waveform is called `_playbackService`. It is not a playback service. It is a lazily created `TimelineNotifier` that shows status messages and asks the owner view to redraw its clips. The name misleads anyone reading the drag code into thinking playback is involved, and it invites wrong assumptions when the code is changed later. Give it a name that says what it does. Runtime behaviour, including toast text and timing, should stay exactly the same.

Today the drag-drop handler reaches a `TimelineNotifier` through an expression-bodied property called `_playbackService`. That property creates the notifier on first access and stores it in `_notifier`. The handler uses it in two ways. It calls `ShowToast` with a three-second duration when a clip conflicts with the next one, when there is no room for the clip's `DurationSeconds`, or when a small requested delta gets snap-pushed. It also calls `UpdateWaveform` after `RefreshTimelineClips` on both exits of the drop logic. According to the notifier class, `UpdateWaveform` only forwards to `_owner.RedrawClips()`. So the thing behind the name is a local status and redraw helper and has nothing to do with playback.

The problem is only one of naming. No behaviour is broken. The name points readers to the wrong abstraction, and that matters most in this collision code, which is already dense: minDelta and maxDelta checks, a 0.01 tolerance for a near-zero gap, a 0.2 threshold for snap pushes, and the leftward clamp to `blockerTargetEnd`. I am renaming the property to `_statusNotifier`. It describes what the object does, and it fits with the `TimelineNotifier` type and the `_notifier` backing field.

I also considered a more structural option. I could drop the property and call `_notifier` directly, or create the notifier eagerly in the constructor. Both change initialisation semantics. Lazy creation through `??=` guarantees the notifier exists at every call site, so the `?.` operators at the call sites are redundant but harmless. I am keeping them so the edit stays a pure rename.

Every use has to move together. That means the declaration in the other part of the class plus each call site in the drag handler: the conflict toast, both "No space available" toasts, the snap-push toast, and the two `UpdateWaveform` calls. The property is private, so nothing outside the class should break. Still, I need to search the whole project for any remaining `_playbackService` references, including other partial-class files for this view. Any other object that really is a playback service must keep its own name. I also need to confirm that no reflection or string-based lookup depends on the old name. That is unlikely for a private property.

No new logic needs testing. The real check is that the project compiles with no leftover references. If there are tests around drag collisions, they should still see the same toast messages with the 3000 duration and the same redraw after a drop. A quick manual drag into a blocked slot should still show the "No space available" toast, and a snap-push case should still show its message.